Today nothing stops a missing or misspelled translation from showing up on screen as its raw lookup key (something like a MENU_TITLE-style identifier) in one of the supported languages. We want a guarantee that the starting screen shows real text in every system language, so players never see untranslated keys.

Localized strings are probably looked up by key, and when a language lacks an entry the key itself likely falls through to the UI. The existing tests in LocalizationTests check specific languages and analytics events. None sweeps every language. So I want one test that iterates every value of SystemLanguage, sets Application.systemLanguage, starts the game through TestGame.Start, and inspects the rendered scene from Player.Scene(). Keys seem to look like a word, an underscore, then more word characters. So a regex over text="..." attributes, requiring letters followed by an underscore, catches them without flagging ordinary prose.

Checking the rendered scene, not the translation tables, tests what the player actually sees. It also covers languages that fall back to a default. Application.systemLanguage is shared state, so I restore English in a finally block and later tests are not left running in some other language. The pattern could miss keys in another format, or flag real text that contains underscores, so it may need tuning if either happens.